When the profile output copies its reference file, it looks for the Samples folder using a path built from the running assembly's location. The folder is not found reliably, especially off Windows. The program should find Samples in the parent of the assembly's folder on every platform.

At present `dummy` is built by calling `Path.GetDirectoryName` on the raw `CodeBase` string, which is a file URI and not a path. Only after that is the result wrapped in a `Uri` and turned back into a local path, with one more `GetDirectoryName`. `GetDirectoryName` treats "file:///…" as an ordinary path and rewrites its separators. The string passed to `New Uri` is then no longer a proper file URI, so the result depends on how each platform parses it. On Mono it can fail or point at the wrong place. After that, `Dir` finds nothing and returns "".

The fix is to convert the URI first with `New Uri(CodeBase).LocalPath`, which also unescapes things like spaces. Then I apply `GetDirectoryName` twice, so Samples is still looked for in the parent of the assembly's folder. The `pathstring` code elsewhere in `Start` builds its path the same way, so it needs the same reordering. A test should run a job file through `vertical_profile` from a real install location and check that the sheet is processed.